The benchmark service is harder to read than it should be. Some stopwatch names describe the wrong phase: the one called `random` times the sequential strided read, while the random-access loop uses one called `pointer`. The flag for the hard-coded notebook model string is named after a vendor that the check never verifies. There are also redundant `using` directives and a throwaway cast variable in the CPU loop. I want names that say what each thing measures or means, and the clutter gone. Benchmark results and notebook detection must not change.

The memory benchmark has two timed phases. The first walks the buffer as a span of longs, reading every eighth word so that it touches one word per 64 bytes. It counts `readBytes` and turns that into a read rate. The stopwatch for this phase is called `random`, but nothing about the access pattern is random. The second phase steps a `pointerState` through the buffer in batches of 250,000 accesses. That is the actual random-access measurement, and its stopwatch is called `pointer`. Anyone reading `random.Elapsed` next to the read throughput will think the two metrics are swapped. I'll rename them `readTimer` and `randomAccessTimer` so each name matches the figure it feeds: `read` and `randomMops`. Both loops keep the same 0.8-second bound, and both divide by `Math.Max(..., 0.001)` exactly as before.

In the notebook classification, `specificAsusModel` is true when the combined model and SKU text contains "AN517-41". The check itself is just a known model string match. The vendor in the name is unverified and distracting. `knownNotebookModel` says what it contributes: one more piece of evidence OR-ed into `notebookEvidence`, alongside mobile graphics, SODIMM memory and the chassis type codes. The condition and the literal stay as they are, and so does the placement before the placeholder checks.

In the CPU loop, `var d = (double)workload;` exists only to feed `a = d % divisor`. `divisor` is a double, so `workload % divisor` already promotes `workload` to double. The cast into a local adds nothing. I'm assuming `workload` is a numeric type that converts implicitly, which the existing cast suggests, but I should confirm this compiles to the same operation. The `localOps += 10` accounting is unaffected.

I'll also drop the `using` directives for System, System.Collections.Generic, System.IO, System.Linq, System.Threading and System.Threading.Tasks. The file still uses `Math`, `StringComparison`, LINQ's `SelectMany`/`Any`, and cancellation tokens. So this only works if the project has implicit usings enabled. I need to check the project settings before relying on that, and the build is the real test. Apart from Net.Http, which is in the implicit set, the usings that stay are not: Diagnostics, Net.Http.Json, InteropServices, Cryptography, Text, Text.Json and Win32.

None of this should change behaviour, so there is nothing new to assert. What matters is that existing behaviour is pinned. A test should confirm that a system whose model or SKU contains "AN517-41" in any case, with no other mobile evidence, is still classified as a notebook. If the memory benchmark can be run with a small buffer, I'd also check that it still reports non-zero read throughput and random Mops and still passes verification. Beyond that, a clean compile and unchanged output on a sample run are enough. Nothing else in the project should reference these locals, since they are method-scoped.